The returned-to-supplier summary report (S10F_BC_TongHopHangXuatTraNCC) no longer compiles against the current shared Excel export library. The text-alignment values it passes when writing cells probably no longer exist under the names this form uses, apparently because the library's isTextAlign members now carry a prefix. Until this is fixed, the project does not build and nobody can export the report. The export should build again and produce the same workbook as before. Row numbers, detail rows, the date range and the company header should keep the alignment each had.

The export routine fills a template workbook through tmp.XuatDuLieu. It loops over dtExcel and writes a running number 1, 2, 3… in column 0 and the DataRow from column 1, both with General alignment. It then writes the "Từ ngày … đến ngày …" line on sheet row 4, centred. If dtCompany has rows, it writes the company name on row 0 with General alignment and the address and phone on rows 1 and 2, left-aligned. Every one of these calls names its alignment as sys_ExportExcel.sys_ExportExcel.isTextAlign.General, .Center or .Left.

The other report forms that call XuatDuLieu are being moved to TextAlign_Left, TextAlign_Center and TextAlign_Right. That tells me the isTextAlign enum in the export library has probably been renamed, and the bare member names no longer resolve. The problem is therefore a compile break, not wrong output. I want to confirm the enum declaration in the library before I trust that reading.

The fix is a one-to-one rename at each call site. I map General to TextAlign_General, Center to TextAlign_Center and Left to TextAlign_Left, and I leave every other argument alone: row and column positions, the -1 merge markers, font size 10, the bold flag and the trailing optionals. I could pass raw integers or add a local alias, but that would hide the intent and differ from how the sibling forms are being updated. I also won't change which alignment each cell gets, even though the sibling reports differ from this one. S10F_BC_DoanhSoTheoNVKD centres the address and right-aligns its date line, while this form centres the date and left-aligns the address. Harmonising those layouts is a separate decision.

One risk is that the rename also changed the numeric values or the order of the enum members. Since the calls refer to members by name, they should still pick the intended alignment. Anything elsewhere that stores or compares these values as integers would need a look, though. I should also check the rest of this file for isTextAlign references beyond these six calls, since a single missed one keeps the build broken. The same applies to any other report in the project that is not being updated alongside these. A project-wide search for "isTextAlign." followed by a bare member name will catch them.

To verify, the first check is that the project compiles. Then I export this report over a date range that has data and open the workbook. The running numbers and detail rows should use general alignment starting at the template's start row. The date line on row 4 should be centred. The company name should sit on row 0 with general alignment and the address and phone on rows 1 and 2, left-aligned. I should also check an export where dtCompany is empty, to confirm the header rows are simply left unwritten.